The match database writer only works with Microsoft Jet. It opens the .mdb file through the Jet 4.0 OleDb provider, and that provider is not available on the machines where the feed parser now runs, so every write fails at Open. The writer should instead reach the match data kept in MariaDB, where each match's database is named after its .mdb file. Callers should keep passing the same file paths.

Right now `Open` builds an OleDb connection string with the Jet 4.0 provider and `_fileName` as the data source, so it only works where Jet is installed and the file is a real Access database. The data now lives in a MariaDB database named after the .mdb file. I want to leave the rest of the writer alone, since it is written against `OleDbConnection`, `OleDbCommand` and `OleDbDataReader`. So I'll drop the `System.Data.OleDb` import and alias those three names to their `System.Data.Odbc` counterparts. Rewriting every use would be more churn for the same result. Both families derive from the common ADO.NET base classes, so the member calls probably carry over. Whether any code touches OleDb-specific types such as `OleDbParameter` or `OleDbType` still needs checking, because those names would no longer resolve.

The database name comes from the file name with no directory and no extension, lowercased, so "C:\Drasara\Partidos\00012\X.Mdb" maps to "x". I turn backslashes into forward slashes before calling `Path.GetFileNameWithoutExtension`, so Windows paths split correctly even on a host that only treats '/' as a separator. The connection string uses the MariaDB Unicode ODBC driver on localhost with fixed credentials, and its braces need doubling inside `string.Format`. Any SQL written in Jet dialect, such as bracketed identifiers, probably needs review too. A test should check that mixed-case paths with backslashes and an .Mdb extension resolve to the lowercase database name.